In the multi-line finder settings, the "set find ROI" action does nothing. Its handler is empty, so the user cannot see or adjust the find regions of the main and sub line patterns on the camera display. The angle update also checks an enum name that no longer matches the renamed find-ROI value. The button should draw every pattern's find region from its run parameters, and dragging the find region should still update the stored angle.

Today `SetFindROI` in `MultiLineSettingViewModel` is an empty method. The field `roi_num` is declared as a `List<MIL_ID>`, but nothing ever fills it. The class already has `GetFindROIFromRunParam(imageSize, LineFinderRunParam)`, which turns a pattern's run parameters into an ROI. So the pieces to draw regions exist but are never called. I make the handler tell `_cameraDisplay` which pattern is current and grab its image. If that image is `MIL.M_NULL` I skip, because there is nothing to size the regions against. Otherwise I read the image size and gather the main patterns followed by the sub patterns from `_patternAgent`. Each one is paired with its index and the ROI built from its `LineFinderRunParam`. The whole set goes to `AddFindMultiRoi` in one call, not one ROI at a time. That call returns graphic ids per index, so `roi_num` becomes `Dictionary<int, MIL_INT>` to match its out parameter. I still need to check `AddFindMultiRoi`'s exact signature.

The `GetRunParam(p) as LineFinderRunParam` cast may yield null if a pattern is not a line finder. I should confirm that every pattern in the list is one, or that `GetFindROIFromRunParam` tolerates null. The enum value is now `FindRoi`, so the angle check must compare against that name, as the other view models do. The added `Resources` alias pins the resource tokens to VisionCommonUI. A test should check that the ROI count equals main plus sub patterns, that nothing is drawn without an image, and that a FindRoi angle of 12.347 is stored as 12.3.